Several local names in the GameGUI script don't say what they hold, and that makes the star-rating and continue logic harder to follow than it should be. The percentage of time left is called `budget`. The array of duck objects is just `obj`. The elapsed-time amount in both continue paths is called `x`. Please rename these so each one describes its contents. Behaviour must stay exactly the same: the star thresholds, saved star counts, duck cleanup and the total-time accounting should all work as they do now. This is a readability cleanup ahead of further work on this script.

Right now `calculatestars` and `GamePlaycalculatestars` both compute `(remainingtime*100)/GameValues.time` into a local named `budget`. They then branch on `>= 40` and `>= 20`. The first method saves and shows star counts through PlayerPrefs keys built from `GameValues.wavenum-1`. The second toggles `leftStar`, `centerStar` and `rightStar` and sets `stars`. The value is the percentage of the level's time that remains, so `budget` misdescribes it. Anyone reading the thresholds has to work out that 40 means "40% of the time left". I'll call it `remainingpercent` so the comparisons read directly.

The field `obj` is a GameObject array filled by `FindGameObjectsWithTag("Duck2")` in `destroyallducks`, then iterated to destroy each entry. Renaming it to `ducks` says what it holds. It's a private field, so the rename reaches every use in this class. I still need to search the project for anything that touches it by name, for example reflection or a serialized reference. That's unlikely for a non-public, non-serialized field, but it should be checked.

In `Rewardedcontinue` and in the coin-spending continue path, `x` is `GameValues.time - remainingtime`, which is the time already played, and it gets added to `totaltime`. `elapsed` describes that. I'm doing a straight rename rather than pulling the duplicated percentage or elapsed computation into helpers. The duplication is real, but extracting it would change the structure and widen the review. The goal here is names only. Turning `ducks` into a local inside `destroyallducks` is tempting, but I'll leave its scope alone too, so the only difference is identifiers.

Since no logic changes, the edge cases stay as they are. The integer-and-float division into a float, the boundary behaviour at exactly 40 and exactly 20, and the case where no duck objects exist all behave identically after the rename. The PlayerPrefs key strings are untouched, so saved progress still loads. For verification, it's enough to confirm the script compiles and that a level finished with plenty of time, a moderate amount, and little time still awards 3, 2, and fewer stars as before. I'd also check that both continue paths still add the elapsed time to `totaltime` and resume with `Time.timeScale = 1`.